Under Mono, choosing a name from an editing combo's drop-down list does not commit it. Nothing reaches the edited element until the user types the value or leaves the box. A pick from the list should take effect at once, as it does on Windows.

The three editing pages that fill their name combos on entry each repeat the same code. That duplication should be removed so the combos behave alike.

Editing_ComboSelect copies the selected item into InBox.Text and then calls Validate(). On Windows that fires the box's validation and writes the value. Under Mono, Validate() does nothing, so the selection sits in the text unapplied. I will call WriteIntoBox(InBox, InBox.Text) directly. This probably runs the same path the leave/validate handling uses, without relying on the framework's validation event. I keep a short comment explaining why, so nobody switches it back.

The object, segment and order pages each have a ComboEnter handler. Each one saves the text, calls Editing_EnterInputBox to highlight the field's elements into m_HitList, refills Items from m_HitList names, and restores the text. I will move that into one shared method here and make the three handlers delegate to it. The order page's copy uses OrderSegNameEd directly, so the shared version must work from the sender.

The test should enter the circle combo and check that its items are just "Circle01". It should then select index 0 and invoke Editing_ComboSelect, and assert that RefPoint02's m_sBaseCircle is "Circle01" without any typing.